The Librarian tests build their own throwaway guide: one module with two lessons, created by driving the New Book and New Module dialogs from the ribbon. That setup only proves archiving and reordering in a guide with a single module, and it repeats guide-building that other tests already need. The archive and reorder tests should run against the standard multi-module guide the rest of the suite uses, with two modules of two lessons each. That way they show a lesson is archived and reordered correctly when other modules come before it and back matter follows it.

Today `LibrarianTests` has a private `GuideWithLessons` helper. It clears `Ribbon1.FirstTimeRibbonClick` and answers `frmStartNewBook` with "Safety Basics". It then selects the `ModuleSection` bookmark and answers `frmNewModule` to create "Module A" with "Lesson One" and "Lesson Two". `ArchivingALessonAddsItsRowOnce` and `ReorderMovesALesson` both start from that guide. Their list box indices assume the Librarian forms list exactly "Module A", "Lesson One", "Lesson Two", so index 2 is the second lesson. Because there is only one module, neither test can tell whether the forms handle a lesson that sits in a later module, behind another module's lessons.

I want both tests to start from the shared built guide instead. I'll call `BuiltGuide(host)`, which probably sits with the other shared test helpers, and drop the private helper completely. I'm not keeping `GuideWithLessons` as a thin wrapper, because its one-module shape is exactly what limits coverage, and a second guide builder would drift from the shared one. The built guide has modules "Hazards" and "Reporting", each with lessons numbered 1 and 2. The reorder reload expectation pins that order: "Hazards", "    Hazards 1", "    Hazards 2", "Reporting", "    Reporting 2", "    Reporting 1". So the unmoved list runs Hazards at 0, Hazards 1 at 1, Hazards 2 at 2, Reporting at 3, Reporting 1 at 4 and Reporting 2 at 5.

For archiving, the selection moves to index 5, "Reporting 2". The archived file becomes `Facilitator Lessons\2-Column\Reporting 2.docx`. Its first paragraph is the lesson name heading with the page-break character. It must not contain "Reporting 1", its sibling, or "Further reading", which guards against the guide's back matter leaking into the archive. The registry row checks stay the same: row 2 holds the program value and the lesson name, column 15 ends in the file name, and row 3 is empty after two passes. The duplicate-replace prompt must still appear. The program cell is still expected to read "Safety", which probably means the built guide carries the same program naming. I should confirm that when I run the test.

For reordering, the first Add click with nothing selected must still set `frmLibrarianReorder_NothingSelected`. After that I select index 5 and then index 4, so the new order adds Reporting 2 before Reporting 1. The document assertion then reads the module and lesson heads from the "Reporting" module onward. The skip condition needs care. Matching on `EndsWith("Reporting")` alone is fine today, but `EndsWith("|Reporting")` ties it to the module heading itself rather than any paragraph that happens to end with that word. After the skip I expect the Reporting module heading, Reporting 2, Reporting 1, and then "LGP Title|Resources". This confirms the moved lessons stay inside their module and ahead of the back matter. The Hazards module should be left untouched in front.

The bookmark assertion stays as it is. The guide should still hold only `IntroductionSection`, `ModuleSection`, `TrainingAtAGlance` and `zLGPEndOfStory` after the reorder, so no stray bookmarks are left behind by moving content within a multi-module guide.

Nothing else in this file uses the removed helper, as far as these two tests go. I should still check for other callers before deleting it. I should also check that `BuiltGuide` returns the document object in the same way, because `ReorderMovesALesson` uses its result directly for `Paras` and `doc.Bookmarks`.